The Laps and Cubes scene builders each hand-build the same pause panel: a hidden PauseGame with a Panel, a music button with on/off icons, Home and Resume buttons, and the player manager link. The copies can drift apart. Both games should share one builder that produces the same panel.

Right now both builders do the same steps. Each creates an inactive "PauseGame" under the canvas with a "Panel" child and adds its own pause component (LapsPauseGame or CubesPauseGame). Each then adds a "MusicButton" with an active "MusicOn" icon and an inactive "MusicOff" icon, stored in MusicBgIcon and MusicBgCloseIcon. Each sets PlayerManager to the play object and adds "HomeButton" and "ResumeButton". The existing PausePanel helper does not fit, because it is built around the shared PauseController. These two games have their own pause classes. Their handler names match, but probably not through a shared type.

So I will write a generic helper over T : Component. Each handler comes in as a delegate that takes the component instance, such as c => c.MusicButtonClick. I prefer this to reflection by method name, and to adding a common interface, which would mean changing both game classes. PlayerManager can be passed to the Add helper as a field tuple; Set then fills the icon fields. A check should confirm that each scene keeps the same names, active states, button handlers and field assignments as before.